In the preview-camera selection handler, a local variable named cameraService holds the preview service and shadows the class's spectral cameraService field. A comment is needed just to warn readers about it. Give the local a clear, non-shadowing name so the handler is unambiguous to read and edit safely.

Right now the handler that runs when a preview camera is picked in cboPreviewCameras reads the selected ListItem and casts its Value to PreviewCameraService. It stores the result in a local called cameraService. That name hides the field of the same name, which holds the spectral camera service. The code only behaves because every use inside the method means the local. Anyone who later adds a line meant for the spectral field would silently get the preview service instead. The warning comment admits the trap but does not remove it.

I am renaming the local to previewCameraService and dropping the comment, because the name now says what it is. I am keeping a local rather than assigning straight to the PreviewCameraService property, so the order of SetImage, the property assignment and InitPreviewCamerasResolution stays the same.

Behaviour does not change. A null Value would still fail on the LastBitmap access as before. That is worth a check, but it is out of scope here. A test only needs to confirm that selecting a preview camera still sets the image, the property and the resolution list.